Across the monitor code, values from AppConfig.Instance(), the buttons manager's GetButton, GetPhone and GetPointTime, backup loading and config migration are cast explicitly to the types they already return. This noise hurts readability and hides real conversions. It should be gone, with behaviour unchanged.

In this service the constructor stores m_Config from AppConfig.Instance() cast to AppConfig. The point-time check loop and ExecuteEvent both fetch a button through m_Buttons.GetButton and cast it to ItemButton, then test it for null. The casts convert nothing, so they are probably leftovers. I infer that these methods already return the concrete types. If GetButton returned object or a base type, removing the cast would not compile, so the build is what proves it. The null checks and the PointReport/IsControl filters stay exactly as they are.

I'm doing the cleanup across the whole project so it stays consistent. That covers the main monitor class (GetBackup, the modem handlers, the (string) casts on ComPort and ComPort2), the view models, the ListViewItem cast on FindItemWithText, and the migration result. No logic changes, so the test is a clean build and the existing behaviour. One case needs care: a removed cast that was actually a checked downcast would change runtime semantics. The compiler would reject the code there, though, not let it pass silently.